When a finger id is reused, that is, one touch ends and a new one begins with the same id, the merged touch data keeps the old touch's began position. Gesture logic that depends on where a touch started then gets a stale position. A touch that begins again should report its own starting point.

In the merge loop of TouchController, when a new touch matches an existing stored touch, I copy delta, id and endedPos from the new touch. beganPos, however, always comes from existingTouch. The comment explains why: real touches only carry a began position on their Began frame, so later frames have to inherit it from storage. That reasoning breaks when the same id enters a Began phase again. The stored beganPos belongs to the previous finger, and it overwrites the fresh one the new touch actually carries.

I want to keep the inheritance for every frame except a begin. Using the existing Began(newTouch.phase) helper, I take newTouch.beganPos when the touch begins and existingTouch.beganPos otherwise. I'll also update the comment to say this. I'm not making beganPos always come from newTouch, because non-Began frames probably have no valid value there. A test should reuse an id across an end and a new Began at a different position. It should check that the merged beganPos matches the new position and that it persists through the following Moved frames.